There is no test for what happens when a stored search template comes back from the server with an absolute date range left at the .NET defaults, minimum and maximum date. Such a template should reach callers with the SQL-safe date range instead. Without a test, a regression could go unnoticed.

SearchService.GetSearchTemplate fetches a stored SearchTransportEntity over the broker. The existing tests in this class already swap the broker out and reset RBOClient.AlternativeBroker in a finally block. I can't say from this file alone how the service treats the dates. Probably it already clamps the unbounded DateTime.MinValue and DateTime.MaxValue to CurrentTimeZoneConversion.SQLMinDate and SQLMaxDate, because otherwise they would overflow SQL date columns later. I only want to pin that behaviour down. I'm not changing the service, so what I need is a test.

I use RecordingServer, with an Answer that returns an entity whose DateType is Absolute and whose FromDate and ToDate are the framework extremes. RecordingServer.With handles installing and removing the fake server, so I don't repeat the try/finally. The argument values passed to GetSearchTemplate are arbitrary, since the fake answers every message the same way. I assert both bounds in a single array comparison, so a failure shows which end was left unconverted.